The measurement-station code no longer builds. It refers to enum members that do not match the current definitions of the map/TS icon type, the station setup method, and the point-name check status. Other forms have drifted in the same way, and each uses its own names for the same values. Please bring this code into line with the enums as they are now declared. The station menus, setup-method checks, quick-station handling and point-name outcomes should work as they are meant to, and the module should compile again. The misspelled "ExsitSamePointName" member name stays as declared.

This file uses several enum members that the declared enums probably no longer have. The station-choice and angle submenus set their icon to MapTsType.M2_3_Rx. RecordDataType selection and the coordinate-recording warning compare the station's SetupWay with BackSightDistanceHeight. The quick-station lookup and the default point name "1" test for SetupWay.QuickStation. The point-name switch branches on PointNameStatus.New, OverWrite and Equal. The other forms show the same drift with different names for the same status values, such as Cancel/Clear, Exist/NotExists and Normal. So the cause is not one bad rename. Callers were written against names that are no longer declared, and the code fails to build.

I will map each reference onto the member that now exists. The submenus take MapTsType.MapTs. The quick-station checks take SetupWay.Quick. The setup check in RecordDataType and the warning take SetupWay.BaseXYZ. In the point-name switch, the branch that moves to m_SaveCoordData becomes UniquePointName. The branch that records with ID 0 and no overwrite becomes ExsitSamePointName. OverWrite keeps its name. I could add alias members to the enums so the old names keep working, but that leaves two names for one value. The siblings are converging on UniquePointName and ExsitSamePointName, so aliases would keep the confusion that caused this. I keep the odd spelling "Exsit" because the declaration uses it, and renaming it here would break every other caller.

Some edge cases need care. The BaseXYZ check decides whether slope-distance data is recorded as Coordinate and whether WarMes_NoRecordCoord is shown. I need to confirm that BaseXYZ really is the setup method that cannot produce coordinates. The nearby comment still says the station was "set up by back-sight distance and height", and that wording probably needs a look. The quick-station branch already guards against a null SetupWay and a zero StationID, and that stays as it is. The point-name switch has no default branch, so any status other than the three named ones still does nothing.

Other files need the same treatment: the raw-data save form, the coordinate-data save form, the offset forms' icons and the measure display's ModeType. Any remaining references to old member names must be found across the project. A test should first pin down that the module compiles. It should then check four behaviours. RecordDataType returns Coordinate when the slope distance is present and SetupWay is not BaseXYZ. A quick-station setup yields the default point name "1". A unique name routes to the save-coordinate page. An existing same name records unseen with ID 0 and no overwrite.